In the NPC view's skill tab, the Load handler is still called DescriptionTab_Load, a name apparently left over from the description tab. Anyone reading or searching the code is misled about which control it belongs to. The handler should carry a name that matches the skill tab.

The class in the NPCView namespace wires its Load event in InitializeComponent to a method named DescriptionTab_Load. That method calls UpdateButtons and then clears m_loading, so that setup does not raise Modified. The behaviour is fine. The name is the problem: it points at a description tab, so anyone hunting for where this tab finishes loading, or for who owns DescriptionTab_Load, ends up in the wrong place. I'll rename it to NPCSkillTab_Load, following the Control_Event pattern the designer uses.

Both the designer subscription and the method declaration have to change together, or the designer file won't compile. The method body and the m_loading handling stay exactly as they are. I still need to search the project for other references to the old name. The same kind of leftover naming in the effect dialog and in the main tree menu handler should be cleaned up at the same time. There's no behaviour to test beyond a build, plus a quick check that the tab still loads with the buttons in the right state and no spurious Modified event.